On an Access (Jet) database, the news list from GetDsXw does not give the shortened content preview that the list expects. Each item's "content" should be its first 25 characters followed by "...", matching the preview behaviour used for the news list.

GetDsXw builds the "ldxw" table, and its "content" column is meant to be a preview, not the full body. The query that builds it probably relies on string functions or concatenation that Jet handles differently from the other database, such as SUBSTRING or the + operator. When connected through ConnToAccess, the preview is either wrong or the query fails. I want to fix this at the SQL level for the Jet connection, using Jet's own equivalents such as Left() and &. Trimming rows in .NET after the fetch would mean the two backends give different columns.

The test should pin down exact output. A long body becomes its first 25 characters plus "...". A body shorter than that keeps its full text and still gets "..." appended, as "明日盘点。..." does. A row with an empty title is included. Both rows are added through AppendNews on a fresh mdb and read back through GetDsXw.